The test helper that hands a level to Start's scene still reaches into the level table for its power prefab and turn manager prefab. From them it picks up a TurnManager, a DifficultyManager and an EnemiesGlobalSettings before it loads. The scene's tables no longer need to be touched this way. The helper should prepare only the level's prefab and the scene's hut, and its documentation should say so.

HandIn today fills in the difficulty modes' limits, then reads `_powerPrefab` and `_turnManagerPrefab` off the levels object. From these it takes a TurnManager and the DifficultyManager and EnemiesGlobalSettings components, and stores them on the fixture before it looks up the Hut under the easy mission's LevelGround. The doc comments on the Cells/Waves/Configure fields and on HandIn describe Configure as acting on "the scene's tables", and the one on HandIn lists turns, difficulty and enemies' settings. That is no longer what Configure is meant to touch. I am dropping those four lookups so HandIn only sets up the layout, the limits and the Hut, with the enemy's damage still set from HutHits when it is above zero. I am also rewording both summaries to name only the prefab and the hut.

I am not keeping the lookups as unused extras, because they depend on private field names of another component, and a rename there would break every test that hands in a level. The fixture's TurnManager, Difficulty and EnemySettings members are then no longer assigned here. I still need to check whether they are declared in this file, and whether any Configure callback or test reads them. Anything that does would see null and has to move off them or go. A test should confirm that a handed-in level still loads with the Hut found and HutHits applied.